ProcessProperties leaves tokens unexpanded in settings properties declared as IList<String> or IDictionary<String, String>. Only properties declared with a concrete class such as List or Dictionary get walked. Settings classes commonly use interface types, so their paths stay tokenized. They should be detokenized the same way.

Right now ProcessProperties decides everything from prop.PropertyType. The IsClass check skips anything that is not a class. An interface type is not a class, so an IList<String> or IDictionary<String,String> property is dropped before the list and dictionary branches ever run. Those branches also test prop.PropertyType.GetInterfaces(), and an interface type's own interfaces do not include itself, so they would not match anyway. My fix: when the declared type is IList<>, IDictionary<,>, IList or IDictionary, I read the value and use its runtime type; otherwise I keep the declared type. Then IsClass and the branch tests run against that type.

I limit the value read to those interfaces rather than reading every property, so unrelated getters stay untouched. A null value falls back to the declared interface and is still skipped by IsClass. The test should cover an interface-typed list and an interface-typed dictionary, and check that both are expanded.